When an AsyncInit handler on a view model throws while the view loads, AsyncComplete still fires with empty EventArgs. Subscribers cannot tell whether loading failed or why. AsyncComplete should carry the error that the handler threw, so callers can react to failed loads.

Right now ViewLoaded runs AsyncInit inside a BackgroundWorker's DoWork. The worker's RunWorkerCompleted handler raises AsyncComplete with EventArgs.Empty. The worker does catch the exception from DoWork and put it into RunWorkerCompletedEventArgs.Error, but we drop it. I could add a separate error event or a new args type. It is simpler to pass the worker's own RunWorkerCompletedEventArgs through as the AsyncComplete args. That type derives from AsyncCompletedEventArgs, so the event signature stays EventArgs and existing handlers keep working. Handlers that care can cast the args and read Error, which is null on success. I'll update the comment to say so.

The test should throw from AsyncInit and confirm that AsyncComplete arrives with AsyncCompletedEventArgs whose Error message matches. ViewLoaded is probably protected, so the test needs a small subclass to call it. I'll start it on a plain thread so completion doesn't depend on the test runner's synchronization context. I'll wait on an event with a timeout rather than assuming timing.